The static factory methods on Instruction carry misleading names. The one that builds a two-operand arithmetic node is called CreateBranch. The one that builds a two-way conditional is called CreateBinary. The jump and return factories are swapped, and the Stage.Value13 factory is called CreateLabel. Callers read wrong at every site. Each factory should be named for the instruction it actually builds.

Right now CreateBranch takes a dest, a Role and two operands and emits a Stage.Value5 node, which is a binary operation. CreateBinary takes a condition and two targets and emits Stage.Value8 with a two-element target array, which is a conditional branch. CreateReturn emits Stage.Value9 with one target, so it is really a jump. CreateJump emits Stage.Value11 with only an operand value, so it is really a return. CreateLabel builds a Stage.Value13 node with a name and two operands. That node defines a register and carries a name string, which looks like an external or call reference rather than a label, so CreateExtern fits better. I am renaming the methods in place and leaving their parameters and emitted fields untouched.

The risk is that some names are exchanged between two methods. A call site I miss will keep compiling whenever the arity happens to match. CreateReturn and CreateJump both take a single int, so a forgotten CreateReturn(blockIndex) in edge splitting would quietly become a return. I need to audit every caller: the multiply and divide lowering, the peephole rewrites, the critical-edge splitter and any others. A test should build each factory's output and assert its Stage and target array, especially that an edge split yields a Stage.Value9 jump.